ProtoMessage instances cannot currently parse bytes into an existing object. Parsing only goes through the generic path, which creates a fresh T. Callers that already hold a message instance, or know its type only at runtime, need to deserialize into it from a byte array or a stream and get it back.

Right now the generic deserialize path calls Activator.CreateInstance<T>() and then builds everything inline. It gets the field helpers through result.CreateHelpers(), keys them by number into dictFields, and reads the stream into that new object. None of this logic is reachable for an object that already exists. The fix that preserves behaviour is to move the body into a private static ReadFields(ProtoMessage, Stream) that fills the given message and returns it. The generic method then creates its instance and casts the result of ReadFields to T. I'm not copying the loop into a second place, because two copies would drift apart.

Two new instance methods sit on top of that. Deserialize(Stream) parses into this instance. The doc comment says it behaves like LoadFromStream, so that should be confirmed. Deserialize(byte[]) wraps the bytes in a MemoryStream and disposes it afterwards. Both return object because the base class has no type parameter. One edge case: if ReadFields appends to repeated or unknown-field lists, a second parse into the same instance probably keeps the old entries, so that is worth checking. The tests should cover a message round trip that includes a nested message, repeated values and an unknown field, and confirm the existing generic path still gives the same results.